In the version-file code, the save routine names its StreamWriter "reader", and the load routine names its FileStream "writer". The names say the opposite of what each stream does, which misleads anyone reading or maintaining the serialization code. Each local should be named for its real role, with no change in behavior.

The save method opens a StreamWriter on LokalerPfadUndDateiName, with append set to false and the default encoding, and passes it to xmlSerializer.Serialize. The local holding it is called "reader". The load method opens i_Dateiname as a read-only FileStream with FileShare.Read and deserializes a Version from it, but that local is called "writer". Nothing is broken. The names have just been swapped, so anyone skimming the code has to check the constructor to see which way data flows.

I'll rename the two locals to writer and reader to match their real direction. I'm keeping the using blocks, the encoding, the file modes and the comparison that sets m_MussUpdate exactly as they are, so behavior can't shift. Both names are scoped to their using blocks, so no other code is affected. The Update class gets a similar cleanup alongside this one: m_sNotify becomes m_Notify and the fully qualified names are shortened. There is nothing new to test, but the existing save-and-load round trip should still pass unchanged.